The SSID log toggle in the inner tools view no longer compiles. The native function enum it uses has been folded into a single native-function key enum that the other bridge callers already use. The button should still enable on-screen logging, and the view should build cleanly.

Today OnSSIDLogEnableButtonClicked builds a BRIRERELUnityEvent of type NativeFunctions. Its subtype is cast from BRIRERELUnitySystemEventNativeFunction.LogOnScreenEnable. The bridge handlers and the local album code are moving to consolidated key enums, and native-function subtypes now come from BRIRERELNativeFunctionKeys. So this view should use the same source. The matching member appears to be EnableLog. I still need to check that its numeric value matches what native expects for the log-enable toggle, because a mismatch would send the wrong subtype silently rather than fail to compile.

I don't keep a local alias or a shim for the old enum. One source of keys is the whole point. While touching the file, I can drop the BRIREREL.Features.DataTransmission and Module.InnerTools.ViewModel usings. That is only safe if nothing in the file still needs them, so the compiler has to confirm it. A quick manual check should pin down that tapping the button still turns on logging on screen.